The client ledger form can hit a null reference when its ledger, customer master, search condition, balance, credit limit, expected collection or permission objects are used before something has assigned them. Every form instance should have these ready from construction so no event path crashes.

Right now the form declares m_외상잔액, m_cls거래처원장, m_cls거래처마스터, m_cls검색조건, m_사용권한, m_여신 and m_수금예정액 as plain fields, so each starts as Nothing. They are probably created later, in Load or an initialisation routine. Any handler, designer event or caller that reaches them first gets a NullReferenceException. I want each field constructed where it is declared. The screen-bound classes take ScreenId, the permission object takes an empty string, and the running total and search condition use their parameterless constructors. This matches what I am doing in the price grade, business place, electronic document and dialog forms. It also matches ElectronicDocumentForm, which already builds its ledger objects inline this way.

I would rather do this than add null guards at each use site, because guards spread across every method and hide the real gap. I still need to check whether later code reassigns these fields. Extra New calls there are harmless, but any reassignment that depends on state not yet available has to stay. I also need to confirm that ScreenId has its value when the field initialisers run. A test should open the form and fire its early events without a crash. It should also check that permissions and the credit limit still load correctly afterwards.